Effect-spawning code in EncItem and EncLastItem, and in similar spots across the project, wraps every Instantiate call in an explicit (GameObject) cast, or in "as GameObject" elsewhere. This adds noise and hides type mistakes. The calls should read cleanly and stay type-checked, with unchanged behaviour.

In EncItem and EncLastItem, the celebration effect effect[7] from EffectMgr is copied with Instantiate and then cast with (GameObject). After that it is activated, given a DeleteDelay of 2 seconds, and positioned on the button. The source is probably already typed as GameObject, since the same field is cast to GameObject everywhere it is used. If so, the generic Instantiate returns a GameObject directly and the cast adds nothing. The "as GameObject" form used in BattleMgr and EvolutionUnit is worse, because a wrong type would come through as null instead of failing at compile time. Dropping the casts lets the compiler check the type.

I'm removing the cast only and leaving the surrounding logic alone: SetActive, DeleteDelay and the FindChild positioning. The same cleanup goes through RebornUnit, BossBattle, BattleMgr and EvolutionUnit so the style matches everywhere. In BattleMgr, the (int) cast on totalStackGold also goes. That depends on totalStackGold already being an int, which I still need to confirm, or the gold added could change. No behaviour test is needed beyond a compile and a quick check that the effects still spawn.